In the Adjustments inventory report, the field that remembers the stock-type filter choice is called `storetype`. It actually holds the selected index of `cmbStockTypes`, and it sits right next to `store`. That makes it easy to mix the two up when reading or editing the filter code. The name should match what it holds, and the filter should behave exactly as it does today.

The class keeps filter state as plain int fields: staff, type, store, storetype, locationGroup and locationId. When the filter dialog opens, each one except locationId is pushed into its combo's SelectedIndex. When the dialog is confirmed, each is read back. `storetype` is only ever paired with `cmbStockTypes`, so it is a stock type, not a store type. Beside `store`, which maps to `cmbStore`, the current name suggests some link between the two that does not exist. I'll rename it to `stockType` to mirror the combo. I'll keep it as a field rather than reading the combo directly, because the dialog is recreated and needs the saved index to preselect the last choice.

The field is private, so the rename should only touch its declaration and the two places in the filter method that use it. I'll still search the rest of the file to confirm there are no other references, for example where the report query is built. The declaration only gives locationId an initial value of -1, and that stays as it is. There is no behaviour to test beyond a rebuild. A quick check should show that reopening the filter still restores the chosen stock type.